The import detail page's code-behind no longer lines up with the shared types it uses. The destination, format and source types it checks, the create-entity and binding stages it reacts to, and one column type it filters out all go by names that differ from the current Common.Entities and form-framework definitions. The page should compile and behave as before. Class imports stay the default. The column count is required only for the delimited format. The source path shows for URL and disk-path sources. Role imports are detected after load. File and image columns stay out of the column list.

The page drives its layout from three dropdowns: DestinationalTypeIm, FormatType and SourceType. It compares their selected ids to enum values through the names DestinationalTypeIm_Enum, FormatType_Enum and SourceType_Enum. Nothing in this file's usings points those names at the real enums. The members it uses (ClassDef, Role, FixedColumn, Web, FullPath) don't match the members of ImportDestinationalType, ImportFormatType and ImportSourceType in Com.SelveDex.Common.Entities. The same is true of the framework enums. It checks CreateEntityType.New, BindType.InitNewEntity, BindType.Load and ColumnType.Image, and the current definitions name those values differently. So the page probably doesn't compile at all, and no behaviour can be relied on until the names resolve.

The least invasive fix is three using aliases at the top of the file. Each keeps its local name but binds it to the entity enum. I'd rather not rewrite every comparison to the full type names. The aliases keep every call site short and keep the reading order the same. The alternative is to declare private enums in this class with the old member names. That would duplicate values that already live in Common.Entities and could drift, because the dropdowns are presumably filled from the shared enums. Then I map each old member to its current counterpart by meaning. ClassDef becomes ToClassDef. Role becomes ToPerson, which is the import with no ClassDefId. FixedColumn becomes Csv, the format whose rows show the CSV header, separator and column count. Web and FullPath become FileUrl and FileDiskPath.

The framework values need more care, because a wrong mapping compiles but fires at the wrong moment. In CreateEntity the page should only construct a new Import when the form is binding to a new entity, so that maps to BindToNewEntity. In BeforeBinding, the ModelId branch reads import.ClassDefId to preselect the model before the ClassDef and workflow lists fill. That is the entity-to-control direction, so it maps to FromEntityToItem. The broader load branches in BeforeBinding and AfterBinding map to ToItems. In AfterBinding the destination type is derived from ClassDefId, the column set is attached, and the ids are copied to IdTemp. I need to check in the form framework that ToItems fires once per load after the per-field FromEntityToItem calls. CopyIdToIdTemp must run right after loading and before anything changes the set. ColumnType.Image becomes ServerImage in the DeleteColumnsByType call, next to File.

Some edge cases have to keep behaving. On first load DestinationalTypeIm defaults to ToClassDef, and the visibility code reads SelectedId.Value without a null check, so that default must still be set. On postback, CsvColumnCount.Mandatory is set before validation and must follow the Csv format. The path field shows only for the two file-based sources, and its spacer cell fills the spot when the path field is hidden. The column-filling method returns early with an empty paragraph when no ClassDef is chosen, unless the destination is ToPerson.

Nothing else in the page's logic needs to change. The comments still speak of FixedColumn and role imports. I'll leave their wording alone for now, but they should be aligned later so they don't mislead. The markup is probably unaffected, though the dropdown fill code is worth a look to confirm it uses the same enums.

A test should pin down the following. A fresh form defaults to a class import with the model and filter rows visible. Choosing Csv shows the CSV rows and makes the column count required, and other formats hide the rows and drop the requirement. FileUrl and FileDiskPath reveal the source path. Loading an import with a null ClassDefId selects ToPerson and still fills the columns. The ClassDef column list excludes both File and ServerImage columns.